The tutorial step states (reload, HP, medkit, fire, grenade, replace gun) talk to the game and to themselves through the message dispatcher using bare numbers. A state sends 12 to receiver 0 on entering, and 13 to receiver 0 plus 0 to itself on leaving. Nobody reading these states can tell who receives the message or what it means without digging through other files, and the code comments only repeat the numbers. I want every such call to say in readable terms who it targets and which state or message it asks for, with tutorial behaviour unchanged.

Each teaching state follows the same pattern. On Enter it calls DispatchMessage with no delay, its own ID as sender, 0 as receiver and 12 as the message, and only then highlights and shows the prompt. When the step finishes, whether in Exit or inside Execute, it sends 13 to receiver 0 to start the third tutorial phase. It then sends 0 to its own ID to return to idle. The comments say "message 12 to receiver 0" and "code 0", which tells the reader nothing. Reading the arguments as delay, sender, receiver, message is itself an inference from how the calls are used.

The project already has the vocabulary for this. ActorGame calls SetID(0), so receiver 0 is the game entity, which EActorRole.EActorRole_Game names. The game's states live in G_ACTORSTATE, which already has names like G_ACTORSTATE_STOP. Teaching states live in T_ACTORSTATE, which is already used to compare TeachingState. So 12 is probably G_ACTORSTATE_TOTEACHING, 13 is G_ACTORSTATE_CONTINUE_ALLMON, and the 0 sent to self is T_ACTORSTATE_IDLESTATE. I need to check each enum's ordinal against these numbers before swapping. A cast that lands on a different value would quietly send the game into the wrong state.

I'll cast the existing enums to int at each call site, as the other places in the codebase being cleaned up in the same pass do. The other option would be an overload or wrapper that takes the enums directly. That would touch MessageDispatcher and every caller, and it mixes two concerns. Entity IDs and message codes also come from different enums per receiver: G_ACTORSTATE for the game, T_ACTORSTATE for teaching, MESSAGE_TYPE for monsters. One typed signature wouldn't fit all of them. Plain casts keep the runtime behaviour identical and keep the change mechanical.

Order matters and must stay as it is. On exit, CONTINUE_ALLMON goes to the game before the idle message goes to the entity, so the phase change is dispatched first. On enter, TOTEACHING goes out before JustHighlight and BrTeaching. Both have zero delay, so I won't reorder or merge anything. I'll rewrite the surrounding comments to use the names while keeping their explanation of that order. The Chinese trailing comments stay. A few of the exit paths sit inside conditionals in Execute, for HP and fire. Those get the same treatment without touching the conditions.

Other callers use the same raw numbers and get cleaned up alongside this: the stop state, the arrow's next-step message, checkout, the resume path in the menu, and ActorGame's own ID and monster messages. One of them does not convert one-to-one. In GameUIControl, the replace-gun branch currently passes ACTORROLE_IDLESTATE as receiver and 0 as the message. The intended call is probably teaching-idle to the teaching entity, with the arrow message going to the game. That is a behavioural fix rather than a rename, and it needs its own check against what the teaching and game handlers expect. ActorTeaching_ReplaceGun's enter call in this file is a pure rename like the others.

A test should pin the enum values this relies on: EActorRole_Game equals 0, G_ACTORSTATE_TOTEACHING equals 12, G_ACTORSTATE_CONTINUE_ALLMON equals 13, and T_ACTORSTATE_IDLESTATE equals 0. That way a later reordering of an enum fails loudly instead of rerouting messages. Beyond that, it should capture the dispatcher's queue when a teaching state enters and exits. On enter, exactly the TOTEACHING message should reach the game. On finish, CONTINUE_ALLMON should reach the game, followed by IDLESTATE to the teaching entity, in that order.